The database script tests build their SQL by gluing runtime values (scheme names, languages, order numbers, chart styles, design and border names, order codes) straight into the query text. That is not how the program reads these tables, and any value containing a quote or other awkward character would break the query and make a test fail for the wrong reason. The tests should look up these values the same way the application does, passing them as query parameters, while checking exactly the same things about the seeded data as they do today.

Right now every lookup that depends on a value read from a previous row or a loop variable is built by string concatenation. The colour scheme test splices `selected["SchName"]` between quotes, the font test splices each language, the free order test splices the order number and then `fields[2]`, and the chart style test splices `style`, `row["Chart"]`, `row["DesignName"]`, the population name and the computed `border` string. All of them except the `fields[2]` count, which calls `DBModule.GetExecuteScalar`, then call `DBModule.GetDataTable(sql, database, flag)`. The values come from seeded data, so today they happen to be plain, but the tests are exercising a different query shape from the one the program uses, and a name with an apostrophe would produce broken SQL instead of a meaningful assertion failure.

`DBModule` already has an overload that takes a list of parameter names and a matching list of values along with the database name. I want one small private helper in the test class that takes the SQL, the database and a params array of values, names them `@p1`, `@p2` and so on by position, and forwards to that overload. That keeps each call site about as short as the concatenated version while making the placeholders visible in the SQL itself. Writing out the name and value arrays at every call would be noisy and easy to misnumber, which is why I prefer the helper.

One difference needs care: the concatenating calls pass a boolean, `true` for LeoMaster and `false` for LeoStar, ChartMaster and payjalvano, while the parameterised overload takes no such flag. I still need to look at what that flag controls in `DBModule` and confirm the parameterised path reaches the same database and connection for each of these names; if it does not, the helper would need to carry the flag too.

The orders check currently uses `DBModule.GetExecuteScalar` with `count(*)` and compares to `1L`. Rather than look for a parameterised scalar method, I will run `select *` through the same helper and assert a single row with `Assert.Single`. The meaning is the same, exactly one matching `orders_api` row for the code, and it no longer depends on the numeric type the scalar comes back as.

Queries whose values are fixed literals in the SQL, such as `Schname='Standard'`, the `code='JalvaNo-Web'` check and the initial `select * from colormaster`, contain nothing from runtime and can stay as they are. The `like` comparisons keep `like` with a parameter, so a value containing `%` or `_` still behaves as a pattern just as it did when spliced in; I am not changing that matching behaviour, only how the value reaches the query. Values passed in are objects straight from `DataRow` cells or strings, so the helper takes `object[]` and lets the overload handle conversion; I should check that a cell value arriving as a boxed string binds the same way as a literal did. The helper relies on `Select` with an index, so LINQ must be available, which it already is since the tests use `Cast`, `Zip` and `OrderBy`.

No production code needs to change. The tests themselves are the check: every assertion keeps its expected counts, names and ordering, including 82 colour entries, 27 font entries, 36 order fields, the ten design names and `ObjectSeq` starting at zero, so after the rewrite they should pass unchanged against the seeded databases, confirming that the parameterised lookups find the same rows.